Two small readability problems sit in the CommonEntity helpers. The sequence-matching printout copies the match index into a variable that adds nothing. The cache-key code calls its timestamp "DataTime", a misspelling of "DateTime". The code should read cleanly and spell things correctly, and the matched bytes and key format must stay exactly as they are now.

In the match-printing loop, `startIndex` is set to `index` and never changes. It exists only to feed `GetRange(startIndex, endIndex - startIndex)`. I'll use `index` directly in both arguments and drop the extra variable. `endIndex` is still `Math.Min(index + target.Count + 3, source1.Count)`, so the slice holds the match plus up to three following bytes and is clamped at the end of `source1`. As the existing comment notes, index 14 gives 14+3+3 = 20, equal to Count, so that slice ends on the last byte. A test should pin that case and a match in mid-buffer, checking that the printed hex is unchanged.

In the cache-key block, `CurrentDataTime` is a typo. I'll rename it to `CurrentDateTime` and update the four reads of Year, Month, Day and Hour. The variable is local, so nothing outside this block needs touching. The key string `ModuleName + Year + "-" + Month + "-" + Day + "#" + Hour` stays as it is, with no zero-padding. A key test at month 3, day 5, hour 9 should still end in "-3-5#9". I'm deliberately leaving the format alone rather than padding it, because any existing cache entries depend on it.